Loading a second device currently disturbs the access levels of a device that was loaded earlier. When a device is selected, the access control should hold exactly that device's own levels, whatever other products were loaded after it, so the permissions offered match the chosen device.

The test for an unknown product now loads only that product and checks `AccessControl.LevelsByName.ContainsKey("Service")`. That check passes as long as "Service" is present anywhere. It would not notice levels from another product mixed in, or levels set by whichever device happened to load last. The shared `LevelsByName` is probably filled at load time, not taken from the selected device. So a catalogue product loaded afterwards, such as "Driver 40" with "Installer" and "Factory", would replace or add to the first device's levels. The fix I want is for each device to keep its own levels and push them into access control when it is selected. Merging levels or reloading on every query would still leak levels between devices.

I extend the test. The catalogue also holds product 2 with levels 2 "Installer" and 6 "Factory", and a "Driver 40" node is added under the root beside the unknown device. I leave the expected result of `Load(root)` at 1 as it is. I then select `root.Nodes[0]` through `DeviceLayer.GetInstance.SetSelectedDevice` and assert that the level keys are exactly { "Service" }. An exact match, not a containment check, is what catches leaked "Installer" or "Factory" entries. The selection and virtual-device paths need the same guarantee. Reselecting a device after `ResetSelectedDevice` should still work.